The string helpers in Module1 have opaque names such as daz, dbp and dba, so a call site does not say what it does. Copy-constructing a MYSTR looks no different from assigning a wide string, and readers have to open each helper to learn its meaning. The helpers need descriptive names so that construction, assignment and destruction of these string types can be told apart at a glance. Behaviour must not change.

In this file, daz is called wherever a MYSTR slot in raw storage is copy-constructed from another MYSTR or from a value: the guarded uninitialized-fill paths, the _Pdest copy paths and ConstructPng. dbp is called in the wide-string branch that runs when the source is not empty; the other branch zeroes the pointer, length and capacity words by hand. Both helpers are defined elsewhere, and that file renames them along with their siblings. daz becomes mystr_construct, dba becomes mystr_destroy, and dbp is now AssignWideString. dbn becomes ConstructWideString and dbq becomes GetWideStringText. This file only has to follow those renames at its call sites. Every argument stays the same and so does every guard, including the null check on the slot and the constructed flag with its finally cleanup. The empty-source branch keeps its explicit zeroing.

I rename rather than add forwarding wrappers. Keeping the old names alive as aliases would leave two spellings for the same operation. The renames ripple widely: vector copy routines, fmsp_value_copy, doc comments that mention daz or dbb, and the test helpers in FileRecordTests and WaveTests all move together. Any other caller of daz, dbp or dba elsewhere in the project still needs a look. The existing tests that build MYSTRs through the renamed helper should pass unchanged. That shows the rename is purely mechanical.